ProgressionManager leaves handlers attached to static game and UI events after it is disabled or destroyed. It subscribes to NEW_GAME_BEGIN, PASS_PHASE_COMPLETE, STAGE_CHANGE, UI_SHOW_REVIVE and a second BEGIN_STAGE handler, but never unsubscribes from them. Two of these are inline lambdas, which cannot be detached at all. After a scene reload or a re-enable, stale handlers keep firing against a dead or duplicate manager, which can double-count resets or throw. Every subscription should be undone symmetrically when the component is disabled.

OnEnable wires ProgressionManager into many static events. OnDisable only tears down some of them: ResetScoreOfCurrentStage on BEGIN_STAGE, CountUpPass, DoubleScoreOfCurrentStage and OnShootingphaseComplete. Nothing removes ResetCurrentScore from NEW_GAME_BEGIN, LoadSetting from STAGE_CHANGE, or Refresh from UI_SHOW_REVIVE. The PASS_PHASE_COMPLETE handler and the second BEGIN_STAGE handler are anonymous lambdas. A new lambda written in OnDisable would be a different delegate instance, so `-=` would remove nothing. Because these events are static, each enable/disable cycle adds another live subscription that still points at the old instance.

The fix is to turn both lambdas into named private methods. StopSuperModeTime resets superModeTime and calls UpdateSuperModeTime. RaiseSuperProgress raises UI_SUPER_PROGRESS_CHANGE with CurrentSuperPoint divided by superPointThreshold. Method-group delegates compare equal, so the same names can be subscribed in OnEnable and removed in OnDisable. I could cache the lambdas in delegate fields instead, but named methods match how the rest of the class already subscribes and read more clearly. Removing a delegate that was never added is harmless, so the unsubscribe order does not matter. The same leak exists elsewhere. PlayerManager has a SHOOT_PHASE_FAILED lambda that needs the same treatment, and Enemy needs its STAGE_CHANGE subscription removed on destroy.

A test should enable and disable the manager several times, then raise each event once. It should assert that no handler runs on the disabled instance. It should also check that a re-enabled instance receives each event exactly once: for example, one UI_SUPER_PROGRESS_CHANGE per BEGIN_STAGE, and one score reset per NEW_GAME_BEGIN.